Saving the security settings into a preset fails with a null reference when the encryption level combo view has not been set up. Saving should still go through in that case, storing the passwords and other fields instead of crashing.

When the settings are stored, the code casts SelectedEncryptionLevelView.Index directly to EncryptionLevel and assigns it to s.SelectedEncryptionLevel. If the view object is null, probably because InternalInitView has not run or the component was loaded without its combo, that dereference throws. Everything after it is then skipped, including re-encrypting UserPasswordView into s.UserPassword. My fix is to guard only that one assignment with a null check. With no combo to read, s keeps whatever encryption level it already holds. I prefer this to inventing a default EncryptionLevel, because a made-up default could quietly overwrite a real stored value.

The mapping from index to enum is unchanged, so indexes 0 to 3 still have to match EncryptionLevel. It is probably worth checking whether the load path reads SelectedEncryptionLevelView without a guard as well. A test should store settings with the view set to null. It should check that no exception is raised, that the existing encryption level stays as it was, and that the password fields are still encrypted and written.